The constructors of the constant formula tokens (ConstantToken, BooleanToken, NumberToken) take parameters named just "b". That says nothing about what is passed in, a raw record buffer or a single token code byte. The parameters should get descriptive names so the constructors read clearly.

Today ConstantToken has two constructors. One takes a byte array plus an offset and hands both to the BiffRecord base. The other takes a single byte and hands it to the base too. BooleanToken and NumberToken each forward a single byte and also store it as their one-element data array. Every one of these parameters except offset is called "b", so in the byte overload it is unclear whether it is a value or the token's code. I'll name the array parameter "buffer" and the single byte "code", because that byte appears to be the token identifier given to the base. The change is only a rename: base calls, Precedence values and the data arrays all stay the same.

The base class's parameter names probably deserve a look too. Other files in this change probably get the same treatment, so the names should match across them. Nothing in behaviour moves. C# named arguments are the only way a caller could break, so I'll search for any "b:" call sites. Existing tests should pass without edits, and no new test is needed.